The network code identifies node roles (input, hidden, output) with bare numbers 1, 2 and 3 when it builds layers. The bias check during the forward pass instead compares against a cast of an enum member. Because the two come from different places, it is hard to be sure the bias node is actually recognised, and this code appears in more than one network class. I want node roles referred to one consistent way throughout, and the leftover redundant numeric casts cleaned up, with no change to training or output behaviour.

Right now `Create` tags input nodes with the literal 1, hidden nodes with 2 and output nodes with 3. The forward pass decides whether a node is the bias node by comparing `aOutputNode.NodeType` with `(int)FINET.NetworkType.HiddenNode`. The bias logic works only if that enum member happens to equal the literal 2 that construction uses, and nothing at either site ties the two together. The comment next to the check also names the enum, so both reflect that split. The same code is duplicated in at least one other class, so the mismatch risk exists in each copy.

I plan to give the three roles named constants, `INPUT_NODE_TYPE`, `LAYER_NODE_TYPE` and `OUTPUT_NODE_TYPE`, and use them both in the `new Node(...)` calls and in the bias comparison, so construction and lookup read from the same definition. I could instead make construction use `NetworkType` values. But the enum is called `NetworkType`, which suggests it describes something wider than a node's role, and I'm not sure its other members line up with input and output nodes. Constants that mean exactly "node type" are the narrower choice. The constants must be defined with the values 1, 2 and 3 that construction uses today, in every class that uses them, or they must be reachable from a shared place. I also need to confirm what `NetworkType.HiddenNode` evaluates to. If it is not 2, the bias path has effectively been dead, and making it consistent will change results when `mBiasValue` is nonzero.

In the same pass I'm removing the `(double)` casts on `pLearningRate`, `pErrorThreshHold`, `NodeValue` and `LinkWeight`. `NodeValue` is read into a double elsewhere, so that cast adds nothing. I still need to check the parameter types and `LinkWeight`, because dropping the cast only compiles if they convert implicitly to double. Nearby, the method that finds the highest-valued output node keeps its index as `UInt32` and casts it back to `int` on return. A plain `int` is simpler, and since the loop starts at 0 the value never goes negative.

Tests should check that after `Create` every node in the input, hidden and output layers carries the expected type value. They should also check that when the bias is nonzero, the first node of each hidden layer holds `mBiasValue` after a forward pass while the other nodes still get their weighted sums. A fixed-seed training run should give the same error and the same index of the winning output as before.